In the hero list, a tile can be reused: it first shows a hero's pieces, then the summoned hero. Tapping the icon on such a tile still opens the old piece info panel instead of the hero. The icon should open the hero, just as tapping the tile does.

InitHeroView sets up a reused tile. It resets the gray state, sets the icon data through m_ItemPref.SetData, hides the mask, the second button and the piece block, and sets the stars from the hero's star count. It never touches the icon's click handler, though. When the tile showed pieces earlier, the handler that opens ItemInfoWindow is still attached. I could clear that handler. But users expect the icon to do what the tile does, so I'll rebind it with m_ItemPref.SetClick to call the same callBack the tile uses, guarding against a null callBack. I'll also update the reset comment to mention the icon click.

The test should pin the reuse case. Tile 2 shows Ma Chao's pieces, the summon goes through GetAwardWindow, and then tapping RoleItemNew/RoleItemBase on the same tile should open HeroWindow showing Ma Chao's name. It must also check that no ItemInfoWindow opens.